In the kiosk's fish receipt printing, the "ForFishPrintingFewPrint" setting only switches the receipt slip on or off: a direct print always gives a single copy. Direct printing should produce as many copies as that setting specifies, so staff don't have to reprint slips by hand.

Right now the method reads fewPrint from m_InvoicePrintSettingDA.GetIdByName("ForFishPrintingFewPrint") and only uses it as a gate: zero returns early. Any other value is ignored. Both direct-print paths, stiReport and stiReport_ForFishPrinting, call Print(false), which gives one copy. The value already looks like a copy count, so the fix is to pass it to the Stimulsoft Print overload that takes a copy count, as a short, in both places. I'll also update the comment so it says what a nonzero value means. Adding a separate loop that calls Print repeatedly is worse, because it would send several print jobs instead of one.

The non-direct branches stay as they are. A test should check that zero still prints nothing. It should also check that a count such as 2 reaches both Print calls, not just one. Negative or very large stored values are probably not guarded against, since the cast to short doesn't check anything. I still need to look at whether GetIdByName really returns the stored count and not a row id, because the name suggests an id.